The rewarded-video ad format does nothing at the moment. It never loads an ad, and pressing a free-hint or free-time video button shows nothing and grants no reward. Rewarded videos should load through the AdMob SDK and play when asked. A watched video should pay out its reward, and the next ad should be ready afterwards. Until this works, players cannot earn hints, time or coins by watching ads.

BG_AdMob_RewardedVideo is an empty subclass of BG_AdMob_DefaultFormat. The ad unit's LoadAd and ShowAd are empty too, so nothing ever reaches the SDK. I'll override Load to pick the iOS or Android unit ID, call RewardedAd.Load, and keep the ad it returns. I'll wire opened, closed and failed to the base AdShown, AdClosed and AdFailedToShow, then call AdLoaded. A rewarded ad can only be shown once, so closed and failed both call Load again. Show passes a callback to rewardedAd.Show that calls AdRewardedCompleted on the unit, so the reward is granted only when the SDK reports it earned. If the load comes back with no ad, I return quietly. That leaves Show with nothing to play if it is called before a load succeeds, which is worth watching.

This needs work elsewhere as well. The manager must initialize MobileAds and then each ad unit. The unit's LoadAd and ShowAd must forward to the format. BgPlayAd's free-hint and free-time handlers must call ADS_ShowAd. Interstitial and banner should follow the same pattern. Tests should check that pressing the free-hint button plays the ad and grants one hint, and that the free-time button grants two time.